In the push-token upload response handler of MunerisManager, the decoded JSON values sit in a local named `al`. The name tells a reader nothing. Rename it so the code says what it holds, with no change in behaviour, so the handler is easier to read and maintain.

The handler decodes the server response with SuperstarFashionMiniJSON.JsonDecode, casts the result to a Hashtable and copies its Values into an ArrayList named `al`. It then reads the "response" flag from the first element as a Hashtable and parses it as a bool. Success is logged through Log.Debug. The logic works; the only problem is the two-letter name, which hides the fact that the list is the decoded object's values. Renaming it to `values` fixes that. I am keeping the change to a pure rename: the null check, the index-zero access, the casts and the parse all stay exactly as they are. I am not restructuring the parsing or adding error handling, because that would change behaviour in a change meant only for readability.

The comment above still applies: a response of any other shape throws. The null check can never fail after a constructor call, but I leave it alone here. No behaviour changes, so existing tests, if any, only need to pass. A check could confirm that a response whose first value holds response true still logs the upload message.